The agent should build and run as its own program, launched with a data folder, and be testable against a temporary folder. Today backup-set folder cleanup is reached in mixed ways: through `this`, through the static `Util`, or fully qualified. Cleanup should go through the monitor's own helper so it behaves the same on every path.

In this file, `DeleteBackupsetfolder` is called two different ways. One is `this.DeleteBackupsetfolder(item)` in the backup-status failure path, which drops the whole VM folder so the next run starts a fresh set. The other is the static `Util.DeleteBackupsetfolder(sdestPath)` in the system-backup cleanup, which then writes sysdestpathdel.txt if the directory still exists. Now that the agent gets a standalone entry point and `Util` is built per data and exe folder, the static form probably no longer fits, and mixing the two is confusing. I'll use the plain unqualified `DeleteBackupsetfolder` so both calls go to the class's own member. The class is probably another part of `AdvMonitor`, but I still need to confirm that the member resolves there. A wrapper on `Util` instead would just spread the inconsistency.

The same cleanup is needed elsewhere. `Util.ForceDeleteDirectory` calls for the EMB and disk-image folders and the fully qualified Office365 mailbox deletion should all become unqualified, and now-unused usings can go. The check after deletion must stay as it is, so that a folder that survives still gets recorded. A test should pin down two things: a failed backup removes the VM folder, and a non-empty `sdestPath` is deleted, with sysdestpathdel.txt written only when the delete leaves the folder behind.